Eltrade A3 and Incotex-181KLQ printers give up too soon when they answer a command with a NACK (0x15). Eltrade A3 should resend up to twice and Incotex-181KLQ up to three times before failing, so short line glitches stop aborting fiscal commands.

The two base printer service loops, probably the Eltrade and Incotex-181KLQ families going by the test, each write the command, read a reply, then loop. In the first, the loop runs twice and resends only when the reply starts with 0x15 and i == 0, so one NACK is tolerated and a NACK to the resend throws. The second runs three times with i < 2, allowing two resends. For each family, I raise the loop bound by one and the resend guard by one. I also rewrite the comments so they state the new counts and that a 0x15 reply to the final resend still throws. I keep each family's own loop rather than sharing a single limit, because each family has its own allowance.

The parameterized theory ACommandAnsweredAfterItsLastResendSucceedsAndTheNextReadsItsOwnReply needs Eltrade A3 set to 2 and Incotex-181KLQ set to 3. It should check that a command succeeding on its last allowed resend returns its reply, and that the next command reads its own reply and not a stale one. The other models' counts stay as they are.